The client-secret scheme name "mcp-client-secret" and the policy name "McpClientSecret" are written out as string literals in the registration code, and the policy name is written again in the endpoint extension that requires the policy. If one spelling drifts, endpoints silently lose their link to the policy or scheme. These names should be defined once and used everywhere.

Today ClientSecretMcpExtensions registers the McpClientSecretHandler under the literal "mcp-client-secret". It adds an authorization policy literally named "McpClientSecret", and that policy adds the same scheme literal to its AuthenticationSchemes. Separately, McpEndpointExtensions.RequireClientSecretAuthorization calls RequireAuthorization("McpClientSecret"). Nothing ties these four occurrences together. A typo in any one of them compiles fine and only fails when a request comes in, either as an unknown policy or as a policy bound to a scheme that was never registered.

I'll put both names as constants on a shared McpDefaults class in the Authentication namespace and reference them in both extension files, adding the using directive where needed. The string values stay exactly the same, so any configuration or caller that already uses the literals keeps working. A test should register the services and confirm two things: a policy exists under McpDefaults.McpClientSecretPolicy, and its AuthenticationSchemes contains McpDefaults.McpClientSecretScheme, which resolves to the registered handler. The same pass also tidies DefaultBlueprintService by dropping `this.` prefixes and an unneeded local alias, with no change in behavior.